The application log only records a message, the user and the time. When something is logged, nobody can tell which part of the program wrote it. Log entries should also be able to name their source, so that entries can be traced back and told apart. Existing callers that give no source must keep working.

Right now ApplicationLogEntry.AddNew takes only a message. It saves an entry to "applicationlog" with the message, the logged user's Id (0 when nobody is logged in) and BusinessDomain.Now, so the entry's MessageSource is never set from here. I want callers to be able to pass a source name. I could change the signature in place, but then every existing call, such as the annul logging in the operations code, would have to change. So I'm adding an overload that takes a message and a source. The old single-argument method will just forward to it with string.Empty.

A null source is normalised to string.Empty, probably so the stored column never gets a null. I should check that the entity and the data layer really map MessageSource. A test should check two things: the single-argument call stores an empty source, and the two-argument call stores the given source, with null stored as empty.